A unit hemmed in on all sides but one by its own side's units and a survivor loses its reach: the movement grid and the walk back to the tent should still carry on through that single free neighbour. Otherwise a crowded unit looks stuck and cannot return.

I place four of the side's units at (55,5), (55,4), (54,6) and (54,4) next to the Scavenger beside, with the survivor at (53,5). That leaves (53,6) as its only open neighbour. When it is selected, the grid should light (53,6) and the tiles past it, (52,7) and (53,8). The grid-building search probably treats a unit with only one free neighbour as boxed in, or drops tiles reached through a single opening. I want to fix that shared search, not add a special case for crowded units, because the same expansion likely also drives the path to the tent.

The test should check three things. Selecting with Alpha2 shows those three tiles as movement. A click elsewhere clears them again, so no stale highlighting is left. After UpgradeLightMelee, the Scavenger walks to the tent at (58,5) and ends within 0.2 of it horizontally, within a bounded 600 steps, which proves the route around the blockers is actually found. I still need to check whether the tent return uses the same search as the grid.